The scan-data control's query and delete calls are moving one of their filter arguments from text to a number, with 0 meaning "no filter" where "*" meant it before. This form still passes "*" in that position, in the display query and in both deletes: the manual delete and the delete after saving. It has to follow, so that queries, manual deletes and the delete after saving keep covering the same rows they do today. A form derived from this one also needs to reach the form's file-operation helper rather than create its own.

Today the form calls objControl.GetQueryData once, to fill dtData, and objControl.DeleteQueryData twice: once from the delete button, which uses the filter fields and not the grid selection, and once after a save. Every one of these calls passes a run of "*" strings as "no filter" for the fields the screen does not expose. One slot in that run, the one just before cmbChannel.Text, is becoming numeric on the control side, so a string there no longer fits. I still need to confirm the exact signature in the control class.

I am passing 0 in that slot, not some other sentinel, on the assumption that 0 is the new "no filter" value. I should check that against how the control builds its WHERE clause before relying on it. Passing -1 is the obvious alternative, because the next integer argument already uses -1. But mixing conventions without checking the control could quietly narrow the result set or, worse, the delete.

The comment near the post-save delete matters most here. It says that call deliberately mirrors the display query's arguments, except for the statistic type and the trailing 1, so that it removes exactly the rows just saved. That means the query call and both delete calls must get the same value in that slot. If the query filtered by one thing and the delete by another, records could be deleted that were never exported. The same applies to the manual delete, which already acts on every matching record and not only the visible ones. The other "*" arguments and the channel text stay as they are.

Separately, objFileOPControl goes from private to protected so a subclass can use the form's file-operation control instead of creating a second instance. Nothing else about its use changes. A test should check three things: a query with no filters returns the same rows as before; the manual delete and the post-save delete remove exactly the rows the matching query returns; and the channel and accurate-match filters still apply alongside the new argument.